The version-2 system records for list items, permissions and at least one other per-module table do not record which application a row belongs to. Rows from different apps in the main database cannot be told apart when several apps share it. Each row should carry its owning app.

In the Models_V2 namespace, these records have an auto-numbered PK_ID key and then MDLID plus their own data, such as CODE or PERM_ID. The only grouping is the module id, so two apps that both define a STATUS list or an EDIT permission collide. I am adding a plain APPID TextField right after PK_ID in each of the three classes. It gets no FieldAttrib, so the key stays PK_ID alone. I could pack the app id into MDLID as a prefix, but every reader would then have to parse it back out, and a separate column is cleaner to query and filter. I am leaving the V1 models alone so older designs keep their shape.

The test helper builds the SYS design tables from record fields by reflection, so the version-2 layout should pick up APPID automatically. Code that writes or reads these rows during deploy, migration or import still needs a look so that APPID is filled and filtered. Tests should pin down that the version-2 tables get the column and that rows for different apps stay apart.